HomeView still has "//Feature#1067" markers next to the maneuvers button field, its lookup and its level check. These ticket-number comments explain nothing to someone reading the code. I want them gone so the code reads cleanly, with no change in behaviour.

The maneuvers button (btnManeuver, a HomeManeuversButton) carries a "//Feature#1067" marker in three places. One is at the field declaration, one is where it is found under "MainMenus" via FindChild("btnManeuvers"), and one is in the branch that sets IsEnable from playerPersonalData.lv >= 5. The markers only point at a ticket number and say nothing about intent. The code around them already explains itself through the field name and the level condition. Other files in this cleanup, such as the VoiceDef summary that cites "S3 #1080", are losing the same kind of reference.

The fix is to delete the three comment lines. I considered rewriting them as descriptive comments, but the field and the condition already say what matters, so I'm leaving that out. The Japanese tutorial comment nearby explains behaviour, so it stays. No code changes, so there is nothing for a test to pin down. A rebuild to confirm the file still compiles is enough.